In the client-model entity view classes, such as OverbudgetTasksList and ParentTaskForParametersUpdate, the debugger display template refers to a ViewName placeholder. It probably doesn't resolve, so the debugger shows an evaluation error instead of a useful label. Each view should display as "View." followed by its own class name.

Every view entity carries DebuggerDisplay("View.{ViewName}"). The braces tell the debugger to evaluate ViewName against the instance. These classes are plain field wrappers, and I expect none of them exposes a ViewName member, though I still need to confirm that across the project. If none does, the watch window shows an error string in place of the view's identity. The same template is pasted into many entity files, so this is a repeated pattern, not a one-off.

One option is to add a ViewName property to every class. That would put a debugging-only member on data classes that other code may read or map, so I'd rather not widen them. Instead I'll write the literal "View.<ClassName>" into each attribute. In this file that means View.OverbudgetTasksList and View.ParentTaskForParametersUpdate, and the other entity files get the same edit. The catch is that a literal won't follow a class rename, so each one has to match its type exactly. A test can reflect over the entity namespace and check that every DebuggerDisplay value equals "View." plus the type's name and contains no braces.